The tower-share display breaks once one team holds no towers, or when the game server cannot be reached. An empty reply from the server, or a failed request, keeps the percentage from reaching 100% or wipes out the last known tower counts. After that the periodic refresh can stop altogether. The display should show 100% when the other team has no towers, keep the last known towers and share when a request fails, and carry on refreshing every 30 seconds in both cases.

Right now the blue fetch coroutine takes `down.text` and always cuts off its last character with `Substring(0, Length-1)`, then runs `Split(',')`. When a team holds no towers the reply is empty, so that `Substring` call gets a length of -1 and throws. The coroutine stops before it reaches `Invoke("checkcolor",30)`, and the 30-second refresh never runs again. The same cut on `goldteam` throws in the gold fetch, so `Invoke("sendper",1)` never runs and the percentage stays stale. Even if the cut were skipped, `Split` on an empty string returns one empty element, so `bluenum` or `goldnum` would be 1 and not 0. A failed request is also treated like a good one: whatever text it returns overwrites the arrays.

My plan is to act on the response only when `error` is null. The character is cut only when the string is not empty, and the split drops empty entries, so an empty reply gives a count of zero. The blue `Invoke("checkcolor",30)` stays outside the error check, so refetching goes on after a failure. In the gold path, `sendper` goes inside the check, so a failed request leaves the shown share as it was. The debug log of `bluearray[0]` also needs a length guard, because the array can now be empty.

A test should cover these steps in order. First, a team gains every tower and the display reads 100%. Then the server becomes unreachable for a cycle, and the display still reads 100%. Finally a tower changes hands back, and the display returns to 75%, which proves refreshing never stopped.